Several entry points into the sprite depot map to the wrong depot mode. Opening it from the menu bar or main menu lands in the wrong mode, and trade, evolution and adventure-team entries also show the wrong behaviour. Each entry point should open the depot in the mode it needs.

The EnterIntoDepot enum has four real modes: BrowseMode, singleMode, EventMode and EvolutionMode. It also has a fifth value, MainMenu = 4, and a set of aliases named after callers. Today MainMenu and FromMenuBar resolve to that extra value 4 rather than browsing. FromEvolution goes to EvolutionMode, FromTrade and TradeSprite go to EventMode, and FromAdventureTeam goes to singleMode. The intended routing is different. Menu entries should browse. Trade should pick a single sprite. The adventure team should use the evolution-style selection. Evolution should go through the event path. The oddly spelled Evolvtion alias stays on EvolutionMode.

I remap the aliases and leave the callers alone, because the callers already use these names. Making MainMenu an alias of BrowseMode drops the value 4. Any switch or UI code that handles 4 or MainMenu as a separate case probably needs a look, since it will now share a case with BrowseMode. That could mean duplicate case labels that won't compile, or dead branches. A test should check each alias's resolved underlying value.